On the Spirocom options tab, the firmware "Update" button stays enabled after communication is disabled, because it is only ever switched on and never off. Also, when a firmware update fails, bootloader mode gets cleared on whichever dongle is currently selected rather than the one that failed, and this throws if nothing is selected. Both should behave correctly.

The enable/disable handler sets btnBrowseSoftware to the requested state and turns btnUpdateSoftware on only when enable is true and txtSoftwareUpdate holds an existing file that UpdateSpirocomDongleSoftware.ValidateFirmware accepts. There is no else branch, so a disable leaves the update button as it was, and the comment admits this. The fix is an explicit else that sets btnUpdateSoftware.Enabled to false. Any failed part of the condition then greys the button. That covers disabled communication, empty text, a missing file and invalid firmware. I'd rather do that than lean on the TextChanged handler, which only runs when the text changes.

In the failure path, the code already has the failing dongle: it calls dongle.SetupPolling() on it. But it then clears SelectedSpirocomDongle.BootLoaderMode, which reads the current selection. That selection may be a different dongle, or null, which would throw. I'll clear BootLoaderMode on that same dongle instead, with a null guard. Tests should check two things. First, the update button is disabled after a disable call even when a valid file is loaded. Second, a failure clears bootloader mode on the sender, leaves any other selected dongle alone, and does not throw when nothing is selected.